When a speech-map test setup is cloned, the copy appears to share its overlay list with the original, so clearing or editing the clone's overlays also changes the source setup. Cloned setups should be independent, so that editing one never silently alters another saved protocol.

TestSetupSpeechMap holds a ListOverlays collection of Guids, and Clone() probably does a member-wise copy. That copies the reference to the same List, so both objects point at one collection, and anything done to the clone's overlays also happens to the original's. Other reference-type members may have the same problem and still need a look. The right outcome is for Clone to hand back a setup that owns a separate list with the same Guid entries. Guids are value types, so a shallow copy of the list's contents is enough and the elements need no deep copy.

The only change I am making here is a test in this file that fixes the wanted behaviour in place. It builds a setup with one overlay, clones it, clears the clone's list, and asserts that the original still has exactly one entry. This catches a shared list in either direction, and it will fail until Clone copies the collection.